Several methods in ActivityModel use placeholder local names that say nothing about what they hold. Two methods that scan activityHash each copy its values into a local called `array`. The "hero_storage" condition check and GetIconShowTips each count into a local called `num`. Anyone reading these methods has to work out from context what each variable means. I'd like these locals renamed to say what they hold: the copied activities, the number of owned heroes, and the number of activities that need a tip. Behavior must stay exactly the same.

The expiry-cleanup method copies activityHash.Values into a local called `array` before looping. The comment above it explains why: removing from the Dictionary while enumerating it throws. Inside the loop it skips entries whose baseData.type is "1" and removes any entry for which CheckActivityTimeOver returns true. The fund lookup uses the same copy pattern under the same name and breaks on the first entry whose type equals "1003". In the condition checker, the "hero_storage" case increments `num` for every sid in conditionData.cons that BagModel.inst.GetRoleDataBySid resolves. It then sets re to whether cons.Count is at most that count. GetIconShowTips increments its own `num` for each activity flagged isGet and returns it.

Nothing here is broken. The only problem is that `array` and `num` describe the type, not the meaning. I'll rename the copied buffers to `activities`. I'll rename the counter in "hero_storage" to `ownedCount`, since it counts sids that are owned. I'll rename the counter in GetIconShowTips to `tipCount`, since it is the value the icon tip reads. I considered iterating a snapshot such as a list built from the values instead of the CopyTo array. That would change allocation and the shape of the loops, and it is more than a naming cleanup should carry, so I'm keeping the structure untouched.

There are a few scoping points to check. The "hero_storage" counter is declared inside a switch case without its own braces, so its name shares scope with every other case in that switch. I need to confirm `ownedCount` doesn't collide with a local declared in another case. In the same case the loop variable is `j`, which should stay as it is. The two `activities` arrays sit in separate methods, so they can't clash with each other. I should make sure neither method has a field or parameter named `activities` that the new local would shadow. In GetIconShowTips the discount_bag_port branch inside the loop probably doesn't touch the counter, but I'll read it to be certain every use of the old name gets renamed.

All of these are method locals, so no callers or other files need to change. Logic and comments remain unchanged.

Since behavior must not change, a test only needs to pin down the existing outcomes. Expired activities are removed unless their type is "1". The fund lookup returns the first activity of type "1003". A "hero_storage" condition passes only when every listed sid is owned. GetIconShowTips returns the number of activities with isGet set. If the project compiles and these cases give the same results before and after, the rename is sound.